When a VistaDB database whose tables hold 64-bit integer, single-precision real or tiny-integer columns is converted to SQLite or to another VistaDB file, those columns do not reliably arrive with their values intact. A real column is silently left out of a SQLite destination table, and a large bigint value such as 5000000000 risks being squeezed into a 32-bit column. Such conversions should carry these columns across with their values exactly as stored, as image columns already do, so users do not lose data without warning.

The SQLite builder's table creation gives SQL only to a fixed set of .NET types. Int16, int and long all become "int", and anything else is skipped with only a trace line. The existing comment names float as an example of that. So a float column vanishes from the created table. A long column is declared as plain int, which probably reads back as a 32-bit integer and cannot hold 5000000000. A byte column is not in the list at all. Whether the VistaDB builder handles these three types the same way still needs a look, because the same test runs both destinations.

The fix belongs in the builders' type mapping: byte goes with the small integers, long gets its own wide integer type, and float gets a real type. That way nothing falls through to the skip path, and the comment's example becomes TimeSpan. The SQLite schema reader also has to recognise "bigint" as long, or a converted table would read back as strings. I would rather widen the mapping than add a generic fallback column type, since the builders otherwise declare precise types and a fallback would hide mismatches.

The existing VistaDB image test is the right place to pin this, because it already builds a VistaDB source and checks the result against both destinations. I add Badge as long, Rating as float and Level as byte. I insert 5000000000L, 2.5f and 200 into the first row and leave them null in the second. The value 5000000000 only fits in 64 bits. The value 2.5 is exact in single precision, so comparing it as a double is fair. The value 200 lies above the signed-byte range. Providers may return Int32, Int64, Single or Double, so I read each value through Convert.ToInt64 or Convert.ToDouble and do not assert the stored CLR type.